The batch save operations for user QR codes and for clients are only tested on the happy path. Nothing shows what happens when one item in a batch fails. For QR codes, the failing case is a second code that reuses an existing key. For clients, it is a second client whose entry date does not exist. We want such a batch refused as a whole, with no partial rows left behind. We also want confirmation that deleting a client needs only its key and the operator. Otherwise a regression could silently leave half-saved data.

The existing QR code test saves a code, reads it back and checks the combo listing. The client test adds clients, makes a transfer and checks the turnover figure. Neither sends a multi-item batch where a later item is bad, so both leave a question open. If the second item fails, does the first stay committed, or is the batch rolled back? The client test also does not check that a delete works when only the key is filled in. I still need to confirm, by running these, that pvgMajTcutilisateursqrcode and pvgMajTcclients really behave transactionally. If they do not, the service needs fixing.

I extend the two existing tests instead of writing new ones, because they already hold the fixtures I need. The QR test has `qr`, `operateur` and `utilisateur`. The client test has `agence`, `nom` and `transfert`. For QR codes I use a fresh user `autre`. The first item is a valid new code. The second reuses `qr.ID_QRCODE`, which should be refused. I check that the result reports "FALSE". I also check that listing codes for `autre` yields no row with a non-null ID_QRCODE. The listing probably returns a placeholder row when nothing matches, which is why I test for a real key rather than an empty list.

For clients I build items with a small factory that varies only the entry date and a fresh client code. "10/12/2026" is valid and "31/02/2026" is not, so the second item should fail to parse. The first client gets the name `nom + "C"` and a fresh code. If it leaked through, the agency listing would show it.

I then delete the transfer client using only CL_IDCLIENT, ID_UTILISATEUR and Op("2"). Op("2") is presumably the delete operation type. After that I assert the agency has exactly one client, named `nom`. That single assertion checks two things: the delete worked with a minimal payload, and the refused batch inserted nothing. A stray `nom + "C"` row would break Assert.Single. The tests should pin down the "FALSE" result, the absence of partial rows, and the remaining client.